Rotate, line-weight up and down, colour change and rectangle resize are never offered for any schematic item, because the check that decides whether an item takes an edit mode returns false for every mode. Each of these modes should be enabled per item group, for example not for wires or fixed items, so users can edit items that support them.

Right now the method sorts the item type into groups earlier on, setting _wire, _power_symbol, _can_not_move and _sub_image. It then ignores all of them and returns false, because EditType has no rotate, line-weight, colour or rect-size modes to test. Those modes are being added to EditType, so the fix is to switch on mode.ToBitType(), the same way the PCB counterpart now handles BypassCapacitor and Port. A lookup table could also work, but the switch matches that counterpart and keeps each rule next to a short comment.

Rotate is refused for wires, fixed items and sub-images. It stays allowed for power symbols. AddLineWeight, SubLineWeight and ChangeColor also refuse power symbols, and they refuse PCBImage by type identity, since PCBImage is not in any group. ChangeRectSize has the same rules, except that a PinItem is exempt from the wire exclusion. A PinItem is still refused if it also falls in another excluded group. ChangeRectSizePending refuses only PCBImage. Any other mode still returns false. Tests should check every mode against a wire, a pin, a power symbol, a fixed item, a sub-image, PCBImage and an ungrouped item, and should confirm that unrelated modes stay false.